Two problems show up when working with image display objects. Cloning one produces a copy that shares its bitmaps with the source. When either object later rebuilds or disposes its bitmaps, the other is left holding a disposed image and fails. A clone should be fully usable on its own while still sharing the setup and intensity data. Separately, the horizontal and vertical guide lines are drawn with the wrong length on non-square images. A horizontal line should span the image width, and a vertical line should span its height.

Right now `Clone` returns a plain `MemberwiseClone`, so `bmpOriginal` and `bmpProcess` are the same `Bitmap` instances in both objects. As I understand it, `MakeBitmap` and the destructor dispose these bitmaps. So once either the source or the clone is finalized or regenerates its image, the other object's references point at disposed GDI objects. I want to keep sharing `CLS_SETUP` and `CLS_DATAINTENSITY`, because the existing comment describes that sharing. The bitmaps are the only owned resources at issue, so after the memberwise copy I give the clone its own bitmaps by constructing `new Bitmap(...)` from each non-null source. A full deep clone of the whole object would change the sharing semantics callers may depend on, so I avoid it. Null bitmaps have to stay null rather than throw.

The line drawing has the axes swapped. `DrawLineX` draws a horizontal line from display x 0, but it computes the end x from `HeightBase * ShowScale`. `DrawLineY` draws a vertical line from display y 0, but it ends at `WidthBase * ShowScale`. On a square image this is invisible. On a wide image the horizontal line stops short, and on a tall image the vertical line does. I swap these so the horizontal line uses `WidthBase` and the vertical line uses `HeightBase`, and I update the comments to match.

Tests should pin down three things. First, disposing or rebuilding the source's bitmaps leaves the clone's `bmpOriginal` and `bmpProcess` valid and of equal size. Second, the clone's bitmaps are distinct instances while the setup and intensity objects are the same instances. Third, on a non-square image with a known `ShowScale`, the X line's end x equals the scaled width and the Y line's end y equals the scaled height.